On the Kanban timeliness report, a paging or sorting callback does not reuse the filters from the original query. The filters saved on a fresh query are never applied. Callbacks should keep the user's earlier filter selections so that later pages match the query that was run.

Today the controller reads `_Model` from the request. On a callback it restores the select buffer into `_SelectModel`, which is never used afterwards. On a fresh query it stores `_SelectModel`, which per the old comment is null at that point. So nothing useful is saved or restored, and the query always runs on whatever the request posted. A callback that posts only paging or sorting therefore loses the user's material, date, or IsOverTime filters.

I keep this simple and work on `_Model` itself. A fresh query stores `_Model` with `SetSelectBuffer`. A callback loads it back into `_Model` with `TryGetSelectBuffer`, so the saved filters replace the posted ones. The other option is to keep `_SelectModel` and fill it properly, but that still leaves two models to keep in step. `GetDataPage(_Model)` runs right after restore, so I should check whether the restored model still carries the new page and sort values or brings back stale ones from the first query. That probably depends on how the base class stores the buffer and needs a look. A test should confirm that filters such as IsOverTime still narrow the rows as expected.